In the EightFaceCalibrateConfig constructor, the array that holds the eight face captions is named `strings`. The name tells a reader nothing about what the array holds or how it lines up with the status controls and the face images. Please rename it so its purpose is obvious when the loop reads from it. Setup behaviour should stay exactly as it is.

The constructor builds an array from the `ToString()` of eight tip values in a fixed order: HorizontalUp, HorizontalRight, HorizontalDown, HorizontalLeft, VerticalUp, VerticalDown, VerticalLeft, VerticalRight. It then loops over that array. Each status control gets its iCtrol_Id from the current count of sersonStatus, its Title from the array element at the loop index, and a picture loaded from "Images\\" plus the index plus ".jpg". The comments already say that list position, id and image file name all depend on that shared index. So the array's order is the real contract here, and a generic name like `strings` hides that. `faceTitles` says what the elements are and that they feed Title.

This is a pure rename of a local, so I only touch its declaration, the loop bound and the Title assignment. I leave the order, the loop bounds, the id assignment and the image path alone. I'm not renaming `sersonStatu`/`sersonStatus` or `iCtrol_Id`, even though those names are also unclear. They are probably used from other methods or the event handler, which would widen the change. No behaviour changes, so no new test is needed beyond checking that it builds and the eight titles still appear in the same order as before.